Recursive file search in GetFiles misses files that sit directly in the given path, and it only descends into top-level folders whose names happen to match the file pattern, so a search for "*.exe" finds almost nothing. A recursive search should return matching files from the path itself and from every folder beneath it.

Right now, in recursive mode, GetFiles builds its folder list by calling GetDirectories(path, searchPattern), which reuses the file pattern as a folder filter. With "*.exe" only folders named like "*.exe" are visited, and the starting path is never in the list, so its own files are skipped. The doc comment even records that files directly in the path are not included. This is not a useful meaning of recursive.

I'll seed the list with the path itself and add every folder below it, fetched from GetDirectories with "*" and SearchOption.AllDirectories. The file pattern then applies only to files inside the loop. That is simpler than filtering folders, and it matches what SearchOption.AllDirectories means for Directory.GetFiles. The doc comment and the inline comment need to be rewritten to describe this. A test should check that a file in the root, a file one level down and a file two levels down are all returned for a pattern like "*.exe", even when no folder name matches that pattern.